The Elgin printer class does not read well, and it no longer fits the rest of the class. Reading the Z-reduction reply fills every field through helpers with unclear names, so nobody can see which property gets which value. Other parts of the class already call members that this file does not provide under those names: the field separator, the owner's CNPJ, a text-to-amount conversion and the payment-index lookup. The class should build again with plain, readable property assignments, and its behaviour must stay the same: the same fields, offsets, date rules and error handling.

The method that recovers the Z-reduction data fills `dadosRecuperados` through a row of static helpers with unclear names. One takes `this` and returns what is probably `NumeroUsuario`, another returns the CNPJ, another converts `Marca`. Each value then goes into a second helper that probably writes a property. The same holds for `DataMovimento`, `DataHora`, `Crz`, `Coo`, `Cro`, `GrandeTotal` and `VendaBruta`, and for every `aliquotaEcf` in the rate switch except `ISS`, which all go through `HmnRxUkXeWX3E3rT9dA`. The separator method is called `rfrVLgASkk`, while the sibling code in the same namespace, probably further parts of this partial class, already calls `CaracterSeparacao()` and `TratarRetornoDoComando`. So the class only builds once those names exist here.

I am replacing each helper pair with a direct assignment to the property it probably targets. Before I do, I need to read each wrapper's body and confirm that I match its target and its conversion. `Marca` becomes `Marca.ToString()`. `LetraMf` goes to `MfAdicional`. `VendaBruta` becomes the recovered `GrandeTotal` minus `dadosReducaoZXml.GrandeTotal`, which is what the nested helper call probably computes. If any wrapper does more than get or set a value, the direct form would silently drop that work, so this check matters more than anything else in the change.

I am also renaming. `rfrVLgASkk` becomes `CaracterSeparacao` and still returns the comma. `MNHZeug4q4how8uESQG` becomes `ConverterStringToInt`, `SqRTKLgP61oT2wdYYUj` becomes `DefaultStringToInt`, and `Cr5VjDYFPy` becomes `RetornarIndicePagamento`, with `wgEA8IgzqFxnfYElkRy` updated to call it. Call sites elsewhere that use the old names still need a look. I could keep the old wrappers and add aliases next to them, but that leaves two names for one thing and keeps the unreadable call chain. Other wrappers with unclear names, such as the ones inside `DOqVsOd8eW`, stay as they are for now, because rewriting them is outside this step.

Three members are missing, so I am adding them. `CNPJUsuario` calls `Elgin_CGC_IE` with buffers of 18 and 15 characters. It returns the trimmed CNPJ when the call returns 1 and null otherwise, and the caller turns null into an empty string. A dictionary for return-code messages has to exist because the comment says communication start fills it through `CarregarRetornos`; I should check that `CarregarRetornos` really writes it. `DefaultStringToDecimal` trims the text and inserts a comma before the last two characters. Its `tamanho` argument goes unused, and text shorter than two characters throws, so I will document that limit.

The edge cases keep their current rules. Field 36 is parsed as DDMMYY and moved forward by 2000 years. Year digits of "00" cannot form a `DateTime`, and because this sits outside any try, it still makes the whole method throw. The `DataHora` step keeps its own try and catch, so a failure there leaves only that value unset. The ICMS offset still advances by 14 per ICMS rate. `ECF_Tt` and `ECF_I1` both still read field 18, and `ISS` still gets no value.

A test should pin down several results. The date "150316" in field 36 must give 2016-03-15. The value "000000000001234550" in field 15 must give a `GrandeTotal` of 12345.50, and `VendaBruta` must equal that total minus the XML total. Two ICMS rates must read offsets 0 and 14 of field 16. The CNPJ must come back trimmed, or empty when the printer call does not return 1. `DefaultStringToDecimal("000000001234", …)` must give 12.34.